The property model has several problems. When a property's CLR type names the core library assembly, it is not mapped to the runtime's core assembly. Meanwhile the System assembly is wrongly mapped to the core library, so the special handling for System.Uri's assembly below it never runs. The page size and page count settings also need to read the raw model attribute, so an absent value falls back to the project default as the comments describe. Finally, the UI-field loading call and the embedded-property callback type must match the current Field and Entity APIs so the model builds again.

In the assembly-name resolution, after the type name is opened up, the code compares clrAssemblyName against Entity.UriClrAssemblyName twice. The first match returns typeof(string).Assembly.FullName, so "System" resolves to the core library and the second Uri branch can never be reached. The core library name itself gets no special case at this point. The first comparison is meant to test the core library name ("mscorlib"). Entity now holds that as a constant next to the Uri one, so I compare against it and leave the Uri branch as it is. A test should check that "mscorlib" (in any case, since the compare ignores case) resolves to the core assembly, and that "System" reaches the Uri branch.

PageSize and PageCount pass the attribute through GetDefaultValue before checking string.IsNullOrEmpty. The comments describe the fallback order: an empty value uses the project default when Project applies it, and otherwise 10 for size or 1 for count. "default" also maps to the project value. Resolving the default first probably fills the value early and skips that logic, so I read the attribute directly with XmlUtilities.GetAttribute and let the existing branches decide. Tests should cover an absent attribute with and without the project flag, "default", "0" and a non-numeric string like "abc" for both properties.

The other two edits are API alignment. The field loader is now Model.UI.Field.LoadFieldsFromUIOrderPaths, the same name the view property code calls, so the local GetFields call becomes that. AddEmbeddedProperty takes its callback as Entity.Embedding instead of EmbeddedPropertyCallback7. The callers that pass this callback still need a look, to make sure they supply a matching delegate.